After taking a photo and pressing Back on the edit screen, the app should return cleanly to the camera. A second capture should then go through editing and captioning and be posted. Today this back-then-retry path is not reliable, so users cannot simply retake a photo.

Today the navigation helper tracks a pending param with a paramAdded flag. GetParam sets the flag, and the following AddPage stores currentParam with the new page and clears it. The page base calls GetParam before AddPage, and AddPage runs only on NavigationMode.New. On a back navigation, GetParam still runs and sets the flag, but no AddPage clears it. The next new page, probably the edit page after a second capture, can then pick up a stale or wrong param. The view that removes temp images on Back also skips base.OnNavigatedFrom, so the base's bookkeeping probably never runs on that exit.

I am dropping the flag and calling AddPage before GetParam, so each page's stored entry is the source of its param when it is shown again by Back. A deep link, which has no entry, falls back to its URI. I am also adding the base call. The test should pin the full path: open the camera, capture, go back, land on CameraPage with no errors, capture again, finish the edit, caption it "Second try", and post. The feed's first item should then start with "[0] alice Second try". A companion test covers two photo links with Back between them.